When a structured Galileo request fails, the catch block records the error into the cached structured response. If the exception message or stack trace contains markup characters such as "<" or "&", building that error document throws out of the catch. The original failure is then lost. Error capture should work for any exception text.

Today the catch block sets ErrorReturned on GDSCache.LastStructuredResponse and then builds RawResponse by interpolating ex.Message and ex.StackTrace into a string and calling XDocument.Parse on it. Nothing is escaped. A message with "<" or "&" gives malformed XML, so Parse throws from inside the catch. That new exception escapes and hides the real error, leaving RawResponse unset. Escaping the strings by hand before interpolating would also work, but it is easy to miss a character. Building the document with XDocument, XElement("Error") and child Message and StackTrace elements lets LINQ to XML encode the text itself, and the Error/Message/StackTrace shape stays the same.

The same interpolate-and-Parse pattern appears in other catch blocks in the comms classes, so I'm changing those too. A test should throw an exception whose message holds markup characters. It should then check that ErrorReturned is true and that RawResponse's Message element returns the exact original text.